The job engine does not cope well with everyday use. Loading a job file that is missing or unreadable throws an exception instead of returning a status code. Running a job by its full path reports that there is no job, even after the same path was loaded. After a run fails, later runs deliver no events or messages, because the message dispatcher is gone. A job thread can also catch the abort flags half set. What I want: loading reports a file error status, loaded jobs run by path, a failed run leaves the engine ready for the next one, and abort is consistent.

Today the load path passes the file name to `LECJobManager.Instance.LoadFromFile` and treats a nonzero result as a `JobOpStatus`. For a missing or unreadable file, though, the job manager throws instead of returning a code, so the exception escapes to the caller. I will catch `IOException` around that call and map it to `JobOpStatus.FileException`. Callers then get a status like every other failure, and the existing nonzero check handles the rest. `FileNotFoundException` and `DirectoryNotFoundException` both derive from `IOException`, so one catch covers them. Catching everything would hide real bugs in the job manager.

The execute path looks the job up with `IndexOf(fileName)` on whatever the caller passed. A caller that loads and then runs the same full path gets `NoJob`. The job manager probably registers jobs under the bare file name, so I will pass `Path.GetFileName(fileName)` to the lookup. A test should load the sample job by full path, run it once with `ExecuteMode.ExecuteOnce`, and check that it returns `Busy`, emits exactly one end-of-job event, and returns to `Idle`.

The error path is the serious part. It calls `CompleteAbortProcess`, reports the error, clears `jobLoading` and `jobRunning`, and then aborts `messageDispatchThread` without replacing it. Two things follow. The engine reports Idle before the dispatcher is down, and every later run queues events that nobody dispatches. I will `Join` the aborted thread so it is really gone. Then I will clear the content queued on the application, exception and marker event threads, because those entries belong to the failed run. After that I start a fresh thread on `MessageEventLoop`, and only then clear the two flags. That order means anyone who polls for Idle finds a working dispatcher. I prefer restarting the dispatcher to leaving it alive and draining it, because the error handler already forces it down on purpose.

`AbortJob` sets `localJobAbort` and `FPGAAbortState` as two separate writes, and `CompleteAbortProcess` resets the FPGA and clears both. A job thread that reacts between the two writes can clear one flag before the other is set, which leaves them inconsistent. Taking the same lock on `this` around both bodies makes each pair of writes atomic with respect to the other. A useful test makes one run fail, then runs the sample job again and checks that events still arrive. Another test checks that loading a nonexistent path returns `FileException`.